In the Menu screen's continue flow, which matches the saved episode against the downloaded episode list, the local variables are named `filter` and `fil`. These names suggest filtering, which this code does not do. That makes the code hard to read, because it is really a search for the saved `save_listId` and the position where it was found. The same kind of unclear naming appears in related screens. I want names that say what the values mean, with no change at all in behaviour.

The code in Menu parses `Common.episodeList` and loops over `episode_list`. When an entry's `id` equals `sound.save_listId`, it sets a boolean and records the index, then breaks. A `save_listId` of 0 means prologue data. In that case the boolean is forced true and the index is set to -1, so that `index + 1` selects the first (oldest) episode. When `save_playendf` is set, the index is compared with `Length - 1` to decide whether this is the newest episode. If it is not, `save_listId`, `save_type`, `save_acbFileName` and `save_title` are copied from `episode_list[index + 1]`. The logic is fine, but `filter` and `fil` hide its meaning. A reader could take `fil` for a filter value rather than the position of the match.

I'll rename them to `found` and `foundIndex`. This is purely mechanical and does not restructure the search, for example into a helper or `Array.FindIndex`. Folding the -1 prologue sentinel into a different representation would also risk changing how the newest-episode and next-episode branches behave. The -1 sentinel stays exactly as it is. Every comparison against `Length - 1`, the inner `foundIndex == -1` check, and each `foundIndex + 1` access have to be renamed together, or the code won't compile. Using `found` here also matches the boolean in the same lookup in Bookmark, which gets the same treatment alongside other unclear names in Bookmark, Player and Scenario.

Since nothing but names changes, a test should pin behaviour that must stay identical. A saved id in the middle of the list with `save_playendf` set should advance to the next episode's fields. A saved id at the last index with `save_playendf` set should set `fNewEpisode` true and `fContinue` false. A `save_listId` of 0 with `save_playendf` set should pick the first entry. An id that is absent should leave `found` false and skip the download branch.